CVSearchDirection carries about thirty alias names that all map onto the same two values, so different code spells a forward search in many different ways. That makes search calls hard to read and review. The enum should have only the names searchForward and searchReverse, and every caller should use them.

In this file, the duplicate-sequence check calls FindString on the sequence field with CVSearchDirection.kBeginning. kBeginning is one of many aliases for searchForward. Others include svSearchForward, CVFindTop, CVSearchFirst, CVFindExact, CVForward and dirForward. Some of them, like CVFindExact or kBeginning, suggest a behaviour that differs from a plain forward scan, but each one is simply searchForward. Once the enum is cut down to searchForward and searchReverse, kBeginning no longer compiles here. The fix is to write searchForward. The value stays the same, so the check still searches the whole field and shows the uniqueness message on any match.

I could have kept the aliases and marked them obsolete. That would leave the confusion in place, so I am removing them and fixing every caller instead. This covers the default parameters on FindDouble in clsDbField and in the interface, the FindLong and FindString overloads, and the Find calls on vectors in the other tiers. Other usages elsewhere still need checking, and so do any uses of the backward aliases, which should become searchReverse. The values do not change, so behaviour should not change. A test should confirm that a duplicate sequence is still found and rejected.